The end-to-end history test assumes the "by dates" query repeats today's contacts, so it expects three grid rows and a four-line export. Today's records now come only from the today query, so the test should expect just the dated record.

Right now the test picks rdoGetDataByDates and waits for three grid rows. It then checks that one of them is E0:00:00:00:00:03 at "2 - 3 m". After export it wants four lines and searches the last three for that serial. The count of three only holds if the by-dates history also returns the rows already shown under today. The device-reading helper elsewhere now adds the GetHistoryByDatesAsync and GetHistoryTodayAsync results together. That suggests the two sets no longer overlap, so by dates should give exactly one row.

I'll wait for exactly one row and keep the Single lookup and its distance check. The export should then be two lines: probably a header, then the data row. So the serial check can look at lines[1] alone instead of joining several lines. The test should also show that a by-dates search never brings today's rows back. The clear-and-refetch steps after this stay the same.